On the encounter procedure lookup, resolving a procedure code's description can crash the control. This happens when the background query fails, returns no data, or returns an empty table. The same happens when the worker itself throws. A failed or empty lookup should just leave the lookup row as it is, and the rest of the encounter screen should keep working without an unhandled exception.

Today `HandleResolveProcedureResponse` reads `resp.Data.Tables[0].Rows[0][0]` with no checks. It builds the "code : description" display text from that value and then marks the row as resolved. A response that is unsuccessful, has null `Data`, has no tables, or has a first table with no rows therefore throws. The second response handler has the same weakness: it only bails out when the row is `Detached`. In the `RunWorkerCompleted` delegate, `completedArgs.Error` is never looked at, so processing goes on after the worker has failed.

I plan to guard both handlers up front. When `resp.Success` is false, `Data` is null, or the first table is missing or empty, each handler returns before touching the row. Because of that, the row is not marked as fetched, and it can probably be retried later. In the completion delegate, if `Error` is set, I dispose the worker and return before any handler runs. I'm guarding at each handler, not only at the call site, because each handler can be reached on its own. Tests should feed an unsuccessful response, a null `Data`, zero tables, and zero rows, and check that `DisplayMember` is unchanged and nothing throws. A worker that throws should leave the rows untouched.